The data layer finds its JSON stores (PELLELIXJson.json, PELLELIXMailJson.json) and its settings file from the path of the running process. When the library runs inside another host, such as a test runner, that is the host's folder, not ours, so files are looked for in the wrong place. They should resolve from the application's own folder, wherever it is launched from.

At the moment AppPath, veriTabani and mailVeriTabani take the directory of Process.GetCurrentProcess().MainModule.FileName. That is the executable the OS started. When the code runs under a generic host, such as the test runner or a dotnet launcher, that executable is the host, so the JSON stores point into the host's folder. I switch all three to AppDomain.CurrentDomain.BaseDirectory, which follows the application's base folder. BaseDirectory probably ends with a separator, so GetDirectoryName should give back that same folder and not its parent. I still want to confirm this on a real path before I rely on it.

ConnStr builds its own local AppPath the same way to find the settings file, so it needs the same change or the two would disagree. The "\\" concatenation stays as it is. A test should check that the store paths and the settings path land in the assembly's base folder when run under the test host.